The spawner scripts keep two private integer fields named `i` and `k`. `i` chooses which spike or blue-hole prefab appears first in a paired sequence. `k` chooses which wave pattern runs. Those names say nothing about their purpose. `i` also clashes with the `for (int i …)` loop counters in the same coroutines, so the code needs explanatory comments and, in one place, `this.i`.

I want both fields renamed so that their meaning is plain and the loop counters no longer share a name with them. Spawn timing, prefab order and randomness must stay exactly as they are.

In SpawnLevels, the field `i` gets a value from `Random.Range(0, 2)`, so it is always 0 or 1. Each paired sequence then uses `i` and `1 - i` as indices into `RotSpikes`, and into `BlueHoles` and `BlueHoleCores` together, so the two sides alternate. The stage that saves `CurrentLevel` as 19 draws twice: once for the spike run and again for the hole run. The field `k` sits beside it. In the companion Spawn class, `k` clearly holds a pattern selector: it is fixed for early counts and random later. In SpawnLevels it is probably used the same way in stages I have not looked at closely yet, and I need to check every use before renaming it.

The problem is readability and name clashes, not behaviour. Several coroutines also declare `for (int i = 0; …)`. The existing comment "i is the class field, not the loop variable; the loop's own i is out of scope here" exists only to stop a reader confusing the two. In Spawn, the same clash prompted `this.i`, because a bare `i` close to a loop's `i` is hard to follow. Descriptive names remove the need for that comment and that qualifier.

I am choosing `Side` for `i` because the value picks which of two mirrored prefabs comes first. I am choosing `Pattern` for `k` because it picks a wave layout. I considered turning them into locals inside each coroutine, since every use draws a fresh value just before it reads one. However, that changes the structure in many places across two classes and could alter lifetime if any stage reads a value set earlier. A straight rename keeps the fields exactly as they are and makes the smallest change. I will rename both classes the same way so the two spawners stay parallel.

I also need to edit the comments. The comment about the class field and loop variable goes away. The comment "i and 1-i always name the two different spike prefabs" becomes a comment about `Side` and `1-Side`. I will leave the notes on array pairing and ordering, for example that the random side is picked before the stage number is saved, unchanged in meaning. Every `1-i` and `1 - i` form becomes the matching `Side` form, and every `k ==` comparison becomes `Pattern ==`. The loop counters stay `i`; they are fine once they no longer clash with a field.

On edge cases: both fields are private, and as far as I can tell they have no serialization attribute. Unity therefore probably does not store them in scenes or prefabs, so renaming them should not drop any Inspector data, though this is worth a quick check. The compiler finds any bare `i` I miss only if it has no local `i` in scope. Inside a loop body, a missed `i` would quietly bind to the loop counter, and this is the one real risk. So I will search every remaining `i` outside `for` headers rather than rely on the build.

For verification, the project must compile with no references left to the old fields. The behaviour should match exactly. With `Random` seeded the same way, each stage should produce the same order of spike and hole instantiations as before. In Spawn, Count 12/24/36 and 6/18/30/42 should still map to the same fixed patterns.